When we build the list of Banner ads from the server response, each ad's start and end time is parsed once to decide whether the ad is currently active, and then parsed again to fill in the banner. The banner should carry the exact dates that passed the active-window check, without the repeated parsing, and the returned list should stay the same.

Right now the method runs a LINQ chain over result.Data. The Where step calls DateTime.TryParse on startTime and endTime and keeps an ad only if DateTime.Now is strictly between them. The chain then orders by sort, and Select builds each BannerAD with DateTime.Parse on the same strings. The start and end values from TryParse exist only inside the Where lambda, so Select has to parse again. This does the work twice and splits the validation from the values that get stored. If the two parse paths ever disagree, Select could throw or store something that was never checked.

I'll replace the chain with a foreach over result.Data.OrderBy(ad => ad.sort). Inside the loop I'll test and add in one place, so Start and End come straight from the validated start and end. Moving the ordering ahead of the filter keeps the output the same, because OrderBy is stable and filtering does not change the relative order.

Ads with unparsable dates, or with a window that does not contain now, are still skipped. The window bounds stay exclusive. The failure branch still returns an empty list. DateTime.Now is still read on each comparison, as it is today.

A test should check these points:
- expired, future and badly formatted ads are excluded
- the result is ordered by sort
- each banner's Start and End match the parsed input times